A package written in write, append or read/write mode cannot be opened again for reading, because closing it never stores the package header that a later read checks. The header should be written at close, carrying the final size, file count and fragment count, so the package reopens with accurate totals. If the header cannot be written, close should report failure rather than always returning true.

Today `close()` flushes and closes `writer` and `metaFP` in the writing modes, resets state such as `compressionType`, and always returns true. Nothing in that path puts a header file next to the data. A later open in READ mode goes through `readHeader`, which expects MAGIC first and then the package fields, so reading back a freshly written package fails. It has to be written at close because only then are `packageSize`, `numFiles` and `fragCount` final. Writing it at open would store stale counts, and rewriting it after every add would repeat the work for nothing.

I'll give `close()` a protected virtual `writeHeader()` that subclasses can override. It writes, in native order and in the same order `readHeader` reads, MAGIC, `PACKAGE_VERSION`, `packageSize`, `numFiles` and `fragCount`. After those it writes `packageType` as a short when `PACKAGE_VERSION >= CONTENT_TYPE_LENGTH`, and `compressionType` as a short when the version is at least 20. These conditions have to match what `readHeader` checks, and I still need to confirm that against it. The file goes at `packageName` plus `Path.DirectorySeparatorChar` plus `PACKAGE_HEADER_FILE_NAME` plus `suffix`, opened with FileMode.Create so append and read/write runs replace the old header. It is written before `compressionType` and the other fields are reset. An IOException makes it return false. `close()` keeps that result and still tears everything down, then returns it.

A test should write files in each writing mode and close, checking that close returns true. It should then reopen in READ and check that the size, file count and fragment count match what was written. It should also show that an append raises the stored counts, and that close returns false when the header location cannot be written.